When a cardholder's name, address, city, state, postal code or country, or a customer's phone or email, contains characters such as an ampersand, an apostrophe, a quote or angle brackets, the request we send to the payment gateway is not well-formed XML. The gateway then fails the transaction even though the card details are fine. A customer called "O'Brien & Sons" should be able to pay. Free-text customer values must reach the gateway as literal text inside their elements.

The request body is built by appending raw strings to a StringBuilder. The values from `account` (NameOnAccount, CardHolderAddress, CardHolderCity, CardHolderState, CardHolderZip, CardHolderCountry) and from `customer` (HomePhone, Email) go straight between their tags. Any `&` or `<` in those values breaks the document. A stray `>` or quote changes what the gateway sees. These are the fields a person types freely, so they are where this shows up in practice.

The simplest fix that matches the current style is to escape each of those values as it is appended. `System.Security.SecurityElement.Escape` is already in the framework and replaces `<`, `>`, `&`, `"` and `'` with their entities, so it only needs a using directive. Rewriting the builder around XmlWriter or XElement would handle escaping for everything at once. But it would touch every line of the request, including the Products line and the card fields, and risk changing element order or formatting the gateway depends on. I prefer the narrow change here. One edge case is a null field. Escape returns null for null input, and concatenating null gives an empty string, so an empty element is produced exactly as before.

I am leaving `account.AccountNumber` and the month and year taken from `account.ExpireDate` as they are. They are probably always digits, but whether anything upstream guarantees that still needs a look. The amount in the Products line likewise comes from our own data. A test should build a request with a name like "O'Brien & Sons <Ltd>", check that it parses with XmlDocument, and check that the xxxName element's inner text round-trips to the original string. A second case should pass a null email and confirm that an empty xxxEmail element is produced.